On the order summary, tapping the link to fix a payment hangs with the busy indicator on if fetching payment methods fails, such as with a bad API key. The user should see the error and stay on the summary. An order without a status also breaks the history.

The resolutionAssists command sets IsBusy, awaits DataHelperServices.GetKCOPaymentMethods, pops the modal and then pushes PaymentWindowView. If the fetch throws, nothing catches it. IsBusy stays true and the exception escapes the async command. I wrap the whole sequence in try/catch. On failure I clear IsBusy and show the exception's message in a DisplayAlert. Because the pop is skipped, the order summary, including its payment-failed text, stays on screen. The test sets a wrong API key, expects an "Invalid API key" alert, answers OK, and checks that the summary's failure text is still visible. After the key is restored, the same tap should reach the card list.

Separately, the switch on orderSummary?.OrderStatus can get null when the summary is missing, for example when a cached PreviousOrder id is not in the list. That null probably lands in handling meant for real statuses. An explicit null case that breaks makes it do nothing. The test should tap an order from history with such a stale cache, reach the table-number screen, and log no errors.